The deathmatch game type script is hard to read. Some types are written out with their full namespace each time they appear. Some local names are cryptic or misleading: the "Main" object is held in a variable called `ps`, the HUD in `h`, and the variable that holds the de-duplicated candidate for a joining player's name is called `originalName`, even though it stops being the original after the first clash. Please tidy these spots so the intent is obvious to the next reader. Gameplay, scoreboard text and player-name handling must behave exactly as they do now.

In `Start`, the script looks up the "Main" object and stores it in `ps`. It pulls `Game`, `ShipList` and `Hud` components from it, and the `Hud` goes into `h`, which is used to size the minimap camera. The two fields for players and the scoreboard are declared with the fully spelled out `System.Collections.Generic.List`. The footer timers in the scoreboard update use `System.TimeSpan` in three places. None of this is wrong, but the namespace noise makes the lines long, and `ps` gives no hint of what it holds. `main`, matching the object's name, and `hud` read better.

`OnNewPlayer` is the one place where the naming actively misleads. The loop starts with the player's current name. While `playerWithNameExists` reports a clash, it replaces the candidate with `player.playerName + count`, where `count` starts at 2 and goes up by one. If the final candidate differs from the player's name, it assigns it. Calling that variable `originalName` suggests it keeps the original, when it holds the proposed name. I'll call it `name`. One thing to check: `GameType` probably derives from a Unity component type, which exposes an inherited `name` member. The local will hide it inside this method. That is legal C#, and the method never refers to the object's own name, so behaviour is the same, but I should keep it in mind. The alternative, something like `candidate`, is also reasonable. I'm choosing the shorter one because the method body is tiny.

For the short type names, I need `List` and `TimeSpan` to resolve without qualification. So the file has to import `System` and `System.Collections.Generic` at the top. I still need to look at the header to confirm both directives are there. If importing `System` were new, it could make `Random` or `Object` ambiguous between the Unity and .NET types elsewhere in the file. That needs a look and a compile before I'm done. I'm not touching `FindObjectsOfType(typeof(Player)) as Player[]` or anything else in `Start`. The goal is readability, not reworking lookups.

Everything else stays as it is: the order of component lookups, the settings read from `game.CurrentSettings`, the footer strings built from hours, minutes and seconds, and the messaging call announcing the join. This is a rename-only change, so no other call sites need updating. All the renamed identifiers are locals, and the two fields keep their names and types.

A test should pin down behaviour that must not drift. On the server, a joining player whose name is unique keeps it unchanged. A clashing name becomes the base name with 2 appended, then 3, and so on until it is unique. The join message uses the final name. For the scoreboard, the footer still shows elapsed time, adds " / " plus the limit when `timeLimit` is above zero, and the countdown form still clamps at zero.